The applicability check for usage search on trigger declarations no longer fits the trigger reference, which now carries a named declaration rather than a classified trigger. OnRun triggers should still be searchable, and triggers of no recognised kind should still get a "not applicable" failure.

Today the check takes Item1 from DeclarationReference.TriggerDeclarationReference and asks it IsOnRunTrigger and IsOtherTrigger. The command fails with "not applicable" only when the trigger is not OnRun and is the Other kind. That check now reads a payload the reference no longer has. The case probably exposes Item, whose Name is the only thing I can classify by. So I map that name onto the trigger kind enumeration and compare against OnRun and Other. I keep the result the same: only Other is rejected, and the OnRun comparison can never change the outcome. I also fix the comment, which wrongly says every non-OnRun trigger is rejected.

Any edge cases depend on the name lookup. A name that maps to no known kind has to come back as Other, so that it is still rejected. I still need to check how the lookup handles case and unexpected names. Other users of the trigger reference payload probably need the same adjustment. Tests should cover three cases. An OnRun trigger passes. A trigger with an unknown name gets the "not applicable" condition failure. A known trigger kind that is not OnRun stays searchable.